In the function key zone selection dialog, unchecking a zone that was previously enabled has no effect. After OK, the zone is still stored as enabled for that function key, so users cannot remove a zone from a key. The dialog should store exactly what the user leaves checked, both enabling and disabling zones.

frmZoneSelection_FormClosing runs when OK closes the dialog and on the title-bar close. Right now it loops over chkListBoxZones.CheckedItems only. For each item it finds the index and writes "1"/"True" into the function key's ZonesFeatureMaps at index + 1. Items that are unchecked are never visited. So a zone that was stored as "1" keeps that value after the user unchecks it. That is the bug. I'll switch to a loop over every index in Items, read GetItemChecked, and write "1"/"True" or "0"/"False". This also drops the IndexOf lookup, which could pick the wrong index if two items have the same text. The offset between list index and map index (index + 1) stays the same. The FeatureMap is a value that gets copied, so it is still written back into the list.

The test uses FacpES200 because the ES50 has its own zone dialog. It presets zones 1 and 2 to "1" for F2 (functionKeys[1]). It then opens the dialog with btnZoneF2_Click, unchecks item 0, and presses OK. It asserts that map 1 becomes "0" and map 2 stays "1", which checks that an uncheck is stored and that the other zones are left alone.